The title scene still takes the player root object's name and the title music's name and file extension from the old GlobalVariables constants. Those values should come from the project's shared definitions instead, with no change in behaviour: the player is found, the title music loads, and returning to the title does not restart music that is already playing.

Right now Start finds the player with GameObject.Find(GlobalVariables.PlRootGameObjectName). It compares the current BGM clip's name against GlobalVariables.BGM_TITLE_NAME. It loads the track by joining BGM_TITLE_NAME and SOUND_EXTENSION. So the name used for the "already playing" check and the path used for loading are two separate pieces that are only glued together at load time. I will switch the player lookup to the shared Module accessor. For the music, I will use a single title sound resource path for loading and derive the clip name from it with Path.GetFileNameWithoutExtension. The check and the load then cannot drift apart, which is better than keeping a separate name constant next to the path.

One edge case: GetFileNameWithoutExtension also strips any directory part. The comparison only holds if the loaded clip's name equals that bare file name, and that is probably true for these bundles but worth checking. Other places that still read GlobalVariables probably need the same move; that still needs a look. A test should check three things: first entry to the title plays the title track, re-entering the title while it plays does not reload it, and the player object is still found.